The notice tests cover the login bonus and the news, but nothing checks the in-game review prompt. When the user's data has its review flag set, the game shows a review dialog on the way to home. That dialog can be answered three ways: later, no, or review. No test confirms that each answer reaches the server correctly, that the flag is cleared, that only the review answer opens the store link, or that the game returns to home afterwards. A regression in any of these would go unnoticed. A test should exercise all three answers.

The notice test class today runs the game from home into the notify scene. The notify scene is built with a SceneBuilder that sizes the layout groups, puts a MeshAnime beside Image, and gives the scene a "getIcon" image. The existing test drives the login bonus and the news, then closes the news and waits until the current sequence is "home". The class comment describes only that flow. Nothing reaches the review prompt. I will also update the comment so it mentions the prompt, shown while the user's flag asks for it, and answered each of its three ways.

The review prompt is probably a ReviewController inside the notify scene. Its answers are UIButton fields named buttonAfter, buttonNo and buttonReview. The current builder setup may not produce those buttons in a form the controller can use. So I will add an Apart call for the UIButton type to the builder, so each button stands on its own object. Without that, the private fields could end up sharing one object, or the buttons might not be wired at all. This still needs checking against how SceneBuilder treats Apart.

The test itself will be a Theory with three rows, each pairing a button with the answer the server should record: "suspend", "decline" and "accept". I could have written three separate Facts, but one parameterised test keeps the setup identical across the three cases. Each run starts a MenusWorld with state.Data.review set to 1, loads the resource list, and jumps to home with the same Place hook. It resets notify and clears Application.OpenedURLs before anything happens. The button should only be pressed once the notify scene's mask has faded to alpha 0. Otherwise the click could land before the prompt is interactive.

After the click, the test must pin down four things: the sequence returns to "home", the stored review flag is 0, and the fake server's ReviewAnswer equals the expected string. I will read ReviewAnswer under a lock on the server state, because the server likely runs on another thread. The fourth check is the edge case: only "accept" opens exactly one URL, the server's ReviewUrl, and the other two answers open none.